The FIC application tests exercise the service calls, but not the way the screens actually use them. The split test saves a made-up single-card request. The partial-surrender test moves a member to the transfer table and back directly. Neither test goes through approval. The duplicate test checks only the manual card number. Nothing covers the correction lookup or creating the same batch link twice.

I want tests that send the requests the view models send and follow each application through reload and final approval. That way, regressions in split, partial surrender, duplicate, correction and batch creation show up.

The split test today builds a request with `Applications.New(16, "Ravi Lal")`, sets `Set1RCId` to 2 and adds one head-of-family member. It then checks that the header's `Set2RCId` equals its `RationCardId`. That is not what `SplitFICApplicationViewModel.oncmdSave` sends in add mode. The screen sends a copy of the card being split (id -1, `SetRCId` 2) and a new card (id -2, `SetRCId` 3) headed by the moved member. It also sends the present address for each and the remaining members as new rows of the copy. The test should build exactly that from a real seeded card, `RC0000000002`. It should then check three things: `Set3RCId` names the second card, the moved member sits on the header's `RationCardId`, and the members left over sit on `Set2RCId`. Next it approves the last workflow stage through `WorkFlowActivityInsert`. After approval, the source card should read status 0 and both new cards should come back active with the right members. That needs a `CommonWCFAgent` in the test class. Building the request and the approval deserves shared helpers in the requests class, with the split process id as a named value, since the hard-coded functions offer no getter for it.

Partial surrender currently calls `MemberDetailToTransferMemberDetail` and `TransferMemberDetailToMemberDetail` and counts `SrNo`s. That proves the primitives work but not the application. `PartialSurrenderApplicationViewModel` marks staying members with `Num` 1 and surrendered ones with `Num` 2. It sets `SurrenderFrom` to "Update", the smart card number and the partial-surrender option, and saves through `DuplicateRationCardInsert`. After the reload, the staying members should be in the member view and the surrendered one in `objdbmlTransferMemberDetailView`. After approval, the active card by `5C0000000002` lists only the staying names, and the surrendered `MemberId` is gone from the card.

For the duplicate, `DuplicateViewModel.SetValueRationCard` blanks `SmartCardNo`. The test should do the same and then assert that the reloaded card still carries the manual number, smart card number, mobile, category and the house number of its address. Checking only `ManualRCNo` would miss a copy that drops the other fields.

Two flows have no test at all. The correction process uses `RationCardGetbyRationCardManualNo`. A test needs to see the person grid, the address, and the application summary matching the header's acknowledgement. It also needs the header to be closed and `CheckRecordIsToBeEditbyUserOnWorkFlow` to say the user may edit it. Right now `objdbmlRationCardPersonView`, `objdbmlAddressDetail` and `objdbmlApplicationSummary` are typed `object` on the service contract, so they must become the collections they actually hold. The agent also fills only `objdbmlStatus` on the returned status, not `StatusId`, so the manual-number and old-number lookups should set both. For create-batch, inserting the same doc/BP/acknowledgement link twice should give 1 and then 9 ("Already Created.").

On edge cases, the split closes its source card. I need to check whether `RC0000000002` and `5C0000000002` are the same seeded card. If they are, the partial-surrender test depends on test order, so each test probably needs fresh seed data. The batch test is the same: a second run would see 9 on the first insert unless the data is reset between tests. I read the saved split header with `First()` because the save result may carry more than one header. I reload through `RCHeaderGetByAckId` for the single authoritative row.